Scenario reaches into the model's attribute space through members with unclear short names (cb, bm, eyr, bo, ax), so the block-selection rule and the discrepancy loop are hard to read or check. The space should be referred to by descriptive member names, without changing behaviour.

Scenario currently picks InteractionCalculator as its Block only when Space.cb is set and Space.bm, Space.eyr and Space.bo are all clear. The comment describes this as "the first flag set and the other three clear" because the names say nothing themselves. TotalDiscrepancy walks Space.ax by index and collects pattern indices for attributes that are required and not permutable. The space type is being given readable member names: IsOrdered, HasNestedAttributes, HasFactors, HasDependencies and Attributes. Other callers such as Candidate and InteractionCalculator move to names like Truncated, Name and Alternatives at the same time. This file has to follow or it will not compile.

This is a rename only. I keep the four-flag condition in the same order with the same negations, and the loop bounds and filter exactly as they are. Adding using System.Configuration matches what the other files receive, although this file probably does not need it. A test should show that the interaction calculator is chosen only in the one-set, three-clear case, and that TotalDiscrepancy still considers every attribute.